The grid's find feature misbehaves in a few ways. If a new search starts while an earlier one is still running, the older search can tear down the newer search's progress message when it finishes. When a search starts at or past the end of the data, for example after the last match, it is treated as cancelled, so the user sees nothing at all instead of a "not found" result. In one case, moving on from the current position does not advance, so a repeated search can land on the same spot. Searches should be independent, always report not-found, and always move forward.

The search method assigns fresh `searchCts` and `cancelMsCts` sources, then runs `SearchForText`, `SearchForNumber` or `SearchForEmptyValue` on a worker through `Task.Run`. Each lambda reads the `searchCts` field rather than a local, and after the await the method always calls `CancelMessage()`. If the user starts another search during the await, the field already points at the newer source. The older lambda can then pick up the wrong token, and the older search's `CancelMessage()` cancels the message that belongs to the newer one. I capture the source in a local `ownSearchCts` right after creating it and pass that token to the workers. I call `CancelMessage()` only when `ownSearchCts` is still the same instance as `searchCts`. Cancelling the old search explicitly would not help, because the finishing continuation still runs.

The second problem is the result value. `SearchForText` and `SearchForEmptyValue` start with `found = null`, and the comment in `SearchForText` admits that null also comes back when the loop never reaches a cell. The caller reads null as "cancelled" and so shows no message and makes no selection. A search that starts beyond the last row is therefore silently swallowed. Starting both at `false` makes null mean only cancellation. `SearchForNumber` probably already behaves this way, but I still need to check it. The position-advancing helper has a branch that ends without changing anything, so the start point stays where it is. Adding `++firstRow` in that branch means the next search always starts past the previous position, and running off the end now yields a proper false.

Tests should check four things. First, start two searches quickly and confirm that the first one's completion leaves the second's message alone and the second uses its own token. Second, a search that begins after the last row returns false, not null. Third, a real cancellation still returns null. Fourth, repeating a search from a match position moves on instead of finding the same cell again.